The loading screen script steps through its rotating tips with a field named just `i`. Nothing tells a reader that this counter picks which tip from `Instructions` is shown next. It should get a name that says so. The same single-letter or vague naming is being cleaned up in several scripts so readers can follow the loading and selection flows without guessing.

In `AssetsLoadingScript`, the private field `i` starts at 0. The `waitforchange` coroutine shows `Instructions[i]` in `ShowText`, increments it, and waits two seconds. If `i` is still below `Instructions.Length`, it starts itself again. Otherwise it falls into the final branch, where the fill bar keeps ticking. The counter is a class field rather than a loop local, so its plain name makes it look like a throwaway. I'm renaming it `tipIndex` to match what it does. I'm not turning the recursion into a loop because this is purely a naming cleanup, and behaviour must stay identical.

The rename touches the declaration, the array index, the increment and the bounds check, all in this file. The field is private, so nothing outside should reference it. If `Instructions` is empty, the first access is still out of range, both before and after the rename. A check should confirm the tips still appear in order, one every two seconds, and that the last-wait branch is still reached.